The registry scan reports file-type associations as broken when their program type is defined in the other classes hive. For example, a per-user extension may point to a machine-wide program type. Windows merges the two hives, so these associations work and must not be flagged or cleaned.

Today the file-extension branch of RegistryScanner reads each extension's default value as progId. It then checks RegistryHelper.KeyExists only under the same keyPath it is enumerating. The category probably lists both the user classes root and the machine classes root in category.KeyPaths. So an extension under one root whose ProgID lives only under the other is reported as "points to missing program type". Cleaning it would then break a working association.

I'll keep looping over keyPath for extensions but test the ProgID against every path in category.KeyPaths with Any. The issue should still be recorded against the extension's own keyPath. A genuinely missing ProgID, absent from all roots, must still be flagged. The empty or whitespace progId guard stays. A test should cover both cases: a user-side extension whose ProgID exists only machine-side produces no issue, and one whose ProgID is nowhere is still reported.